The import-tracking code in Model.Utils matches the import-state property change against a hard-coded "ImportState" string. It also names a file extension with a cryptic local, `ex`. A rename of the property would silently break the match. Make both clearer and safer to refactor, with no change in behaviour.

`Book_PropertyChanged` compares `e.Name` against the literal "ImportState" before it reacts to a successful import. If that property on the book's property object is ever renamed, the string keeps compiling and the handler just stops firing. Deriving the name with `nameof(book.Property.ImportState)` yields the same text "ImportState" today, but it ties the check to the real member, so a rename breaks the build or updates along with it. `nameof` takes only the final identifier, so going through `book.Property` does no evaluation at runtime.

In the method that handles `filePaths`, the local `ex` holds a file extension. It reads like an exception variable, so I rename it to `extension`. The `IsOneBookPerDocument` call and the rest of that branch behave exactly as before. This is part of a broader naming cleanup that also touches other files, such as the `mSession`/`s_validators` prefixes in ValidatorManager. No behaviour changes, so any existing tests for import-state handling should pass unchanged.